Several add pages insert rows with hand-written ADO.NET blocks, and the delivery-plan page for purchase order details is one of them. Each page casts the shared connection to SqlConnection, opens it, builds a SqlCommand and adds every parameter one at a time. This repeats the same plumbing page after page and ties each page to System.Data.SqlClient. The insert into qp_crm_CaiGouMx should go through the shared List data-access helper instead, still parameterized and with the same columns and values. The log entry, alert and redirect that follow must stay as they are.

Right now the submit handler parses its inputs (zhekou via decimal.TryParse, jfJL via int.TryParse, among others). It then opens a SqlConnection from List.GetConnection(), builds a parameterized insert into qp_crm_CaiGouMx and calls ExecuteNonQuery. The statement uses getdate() for NowTimes and a literal 1 for Chuku, and the other eleven values are bound as named parameters. After that it writes a log entry with List.InsertLog and emits the success script. The using block, the cast to SqlConnection and the System.Data.SqlClient import exist only to run this one statement.

The other add pages are moving the same way, to List.ExeSql. It takes the SQL text followed by alternating parameter names and values. Where a generated id is needed, as on the contract page, they use List.ExeSqlid. This page needs no id back, so ExeSql fits. I keep the SQL text exactly as it is, including getdate() and the constant 1, and pass the same names in the same order with the same expressions. The raw value from Session["username"].ToString() and Convert.ToString(Session["realname"]) stays as it is. I don't switch to string concatenation: the values include free text like Beizhu.Text, and the other pages keep parameters. I also leave the variable parsing untouched.

With no SqlClient types left in the file, the System.Data.SqlClient using can go. I still need to check that ExeSql treats a params list as name/value pairs and binds each pair the way AddWithValue did. I also need to check that it opens and disposes its own connection, so there is no leak or leftover open connection. The decimal and int values should map to the same SQL types as before. The insert must still run before InsertLog and the redirect, so an error there still stops the flow.

A test should submit the form and confirm that one row lands in qp_crm_CaiGouMx with Chuku = 1 and NowTimes set. It should also confirm the expected CgId, CpId, ShijianJh, Danjia, Shuliang, Zhekou, Zongjia, Beizhu and JfJL, and that a Beizhu containing quotes is stored verbatim. The log row and the redirect to CaiGouMx.aspx should still follow.